Purchase report menu items open their own parameter prompt instead of the one every other report uses. I want them to use the common report prompt so all report parameters are entered the same way and one dialog is maintained. The purchase tests must keep finding and filling that prompt.

Today each purchase menu entry calls AskPurchase, which probably builds the dialog named "PurchasePrompt" that the tests look for. I am switching those entries to the shared Ask, which builds a form named "ReportPrompt". So the Report helper and the test that enters "31/02/" + Y as the From Date must both look up the owned form by that name. They take the last match, so the newest prompt is still the one chosen. Ask names each box "txt" plus the letters of its label before any "(". That gives txtLocation and txtFromDate, which the tests already fill, and the OK button is still btnOK. Those calls can stay as they are.

Some purchase labels are long, such as "Type (ALL/DATE/SUPP/ITEM)" and "Report Type (Detail/Summary)". I am widening the shared dialog so it fits them. The client width goes to 400, the text boxes move to x 190 with width 190, and OK moves to x 305. That is better than keeping a second dialog that is purchase-specific.

The tests should prove that every purchase report still opens the common prompt and accepts filled values through btnOK. They should also prove that an invalid date is still handled once it is entered in that prompt.